Some local variable names in the PLC simulation range class describe the wrong thing and make the code harder to follow. When the range grows to cover a newly added item, the variables holding end positions are named as if they were lengths. In the Int16 cache-write branch, the 16-bit value is held in a variable named as if it were a double word. Rename them so the names match what they hold, with no change in behaviour.

When an item is added to the range, the code first lowers m_byteOffset to the smaller of the two offsets and grows m_byteLength by the lower part. It then works out the current end (m_byteOffset + m_byteLength) and the wider end, the larger of that and item.ByteOffset + item.ByteLength. It adds their difference to m_byteLength. Those two locals are called oldByteLength and newByteLength, but they are offsets past the end, not lengths. A reader could take the step to be "new length minus old length" and try to "fix" it. I'll call them oldByteEnd and newByteEnd and leave the arithmetic as it is. The same applies in the write path: in the Int16 branch, the ushort cast of the value is called dword and is split into two bytes, big-endian, by dividing by 256. Here I'll use word, and the Int32 branch can keep its own naming.

This is only a rename, so the expressions, the order of the byte writes and the return value all stay the same. The renamed names are local, so nothing else in the file should reference them, though I'll still check that it builds. Existing tests, if there are any, should pass unchanged. The coverage worth having is a range merge where the new item reaches past the current end, and a round-trip of a negative Int16 through the cache bytes.